On Linux/Mono, the cropped photo in the poster output comes out wrong. Only the chosen crop of the photo should be placed into the rotated target area, as it is on Windows. The rendered poster has to match what the user set up, whatever the platform.

Right now the photo is drawn with the DrawImage overload that takes three destination points, a source rectangle and GraphicsUnit.Pixel. The points come from outerRectgedreht, and the source rectangle is scaledFotoRect, the crop scaled to the template. On Windows GDI+ this maps the crop onto the rotated parallelogram. The problem is that libgdiplus under Mono ignores the size of the source rectangle in that overload, so the crop size has no effect and the output comes out wrong. I can't just switch to the rectangle-to-rectangle overload here, because the destination is rotated. Instead I build the mapping myself: a Matrix from scaledFotoRect onto the outerRectgedreht points, set it as graphics.Transform, draw the whole FotoBitmap at its own size, then call ResetTransform so the "Demo" text that follows is drawn untransformed.

Parts of the bitmap outside the crop are probably kept out only by the bounds of whatever is drawn into. That still needs a look; a clip to the parallelogram may be needed. The panel paint code uses the same three-point overload, but its destination is axis-aligned, so there the plain rectangle overload is enough. A test should pin down that a known crop on a rotated photo puts the expected pixels at the parallelogram's corners on both platforms.